A page's size can be changed in place: code can set `DisplaySize` or `Scale` on the `PageSize` object a page holds. The page then reports a `PageSize` change, but only after the value has already changed. So nothing listening can see the old size, and the edit probably does not become a proper undo step. A page size change should always look like one clean change of the page's `PageSize` property, with the old value still there when the change begins. Then undo, cloning and saving all treat page size the same way as any other page property.

Right now `Page` subscribes to `PropertyChanged` on its `pageSize` in several places: both constructors, the `PageSize` setter, `CloneInternals` and the deserialization path. The constructor overload that takes a display size, the setter, `CloneInternals` and deserialization also unsubscribe first. The handler, `OnPageSizePropertyChanged`, raises "PageSize" changing and then changed, both with a `false` second argument. I can't tell from here exactly what that flag controls. Either way, the handler only runs after `PageSize` has already stored the new display size or scale.

That ordering is the core problem. The "changing" notification reaches listeners when the old value is already gone. Anything that captures the prior state when a change starts, such as the action journal, gets the new size instead. The `PageSize` setter on `Page` already does this correctly: it raises changing, swaps the reference, and raises changed.

One fix would be a proper changing event on `PageSize` itself. I'd rather make `PageSize` immutable. I'll drop its setters, its event and `INotifyPropertyChanged`, and say in its summary that a page gets a new page size rather than having the old one changed. That leaves the `Page.PageSize` setter as the only way to change a page's size, and that path already brackets the change properly. With nothing to listen to, `HookPageSize`, `UnhookPageSize` and the handler region can all go from `Page`. Each call site then reduces to a plain field assignment. The null check in the setter stays. `PageSize.Clone` already builds a fresh instance, so `CloneInternals` still gives the copy its own object.

The cost is that any code elsewhere that assigned `DisplaySize` or `Scale` directly will no longer compile. It has to construct a new `PageSize` and assign it to the page. I still need to search the project for those callers, property-grid editors in particular. Deserialization already constructs a new `PageSize`, so it needs no change beyond dropping the hook calls. Related work in the same batch reworks `ClipboardOperation` into a page-level Delete/Paste, where Delete removes the page as one atomic action. It also marks `ActivePage` as not recordable, so switching pages is not an undo step. A test already covers a deleted page returning to its index on undo.

For this file, a test should assign a new `PageSize` to a page, undo, and check that the original size comes back. Another should check that a cloned page's `PageSize` is a different instance from the source's but carries the same display size name, size and scale. A compile-level check that `PageSize` no longer exposes setters also guards against in-place edits coming back.